The story learning screen has untidy code: the auto-play flag is spelled with an odd capital, iSAutoPlay, and the image-key expression carries an extra pair of parentheses. It should be cleaned up to match the conventions used in the sibling story screens. Behaviour must not change.

In StoryLearnUI the field is declared as iSAutoPlay. The stray capital S is easy to mistype and differs from normal camelCase. The sibling StoryPlayUI has the same flag and is getting the same rename, so I rename it to isAutoPlay. Every read and write of the field in this class has to follow the rename. I still need to check the rest of the file for uses. Since it is a plain private field, the compiler will flag any use I miss.

The texture lookup wraps the whole "storyImg" + … + "_" + step concatenation in an extra set of parentheses before passing false to GetTextureData. I drop those. The string produced is identical: Mathf.Ceil(LearnZuId / 5f) and the in-group offset still come out the same, and the argument order is unchanged. No test should see a difference. A quick check is that the story image still loads for the current LearnZuId and step.